The ServiceInterface project does not build cleanly. Many files import namespaces that no longer exist, or bring in helpers under paths that have since moved. BookingService is split across files that each declare the full class and repeat the same injected properties. The booking endpoint's AuthenticateUserAccount attribute still uses an argument name the attribute no longer takes. I want the project compiling again with the booking authorization rules unchanged, so we can keep working on it.

BookingService is declared as a plain `public class BookingService : ServiceBase` in more than one file. One file holds the repository dependencies and the CreatePreFilledOrder handler. Another declares its own `s_pendingOrders` dictionary and properties such as UserAccountRepository, CourseRepo, OrderRepository, AsyncEmailService and LocalMessageClient. Two non-partial declarations of the same type can't coexist, so I'm making both `partial`. Once they are one type, the second file's copies of the dependency properties become duplicate members. I'm dropping them from that file and keeping one declaration of each. I still need to check that the surviving part declares everything the cancellation handler uses, including `s_pendingOrders` if that handler needs it.

Most of the remaining errors come from `using` directives that point at namespaces which are gone or have been flattened, such as Helper, Exceptions, Security, Validators and the ServiceModel.Messages subnamespaces. I'm trimming them file by file rather than adding stub namespaces, because stubs would hide real breakage. ScriptHelper now lives directly under cyvivan.Connect.ServiceInterface, so the `using static` references have to point there. One file also needs an alias to resolve an ambiguous name, UserAccount.

On CreatePreFilledOrder, the attribute's parameter is now `isOptional`, not `anonymousAccess`. I'm passing `false` with the same Branch and Teamster roles. Authentication stays mandatory and the role restriction stays as it was. The check I care about is that the project compiles, and that CreatePreFilledOrder still rejects unauthenticated callers and callers without the Branch or Teamster role.